In this add window, the target selection tree offers the wrong levels: campaign, ad group and creative, instead of the account, plan and group hierarchy that the other add windows are moving to. The "empty" filter also checks for the wrong record type. Users need the same hierarchy here, and the empty filter should find groups that lack this window's records.

Right now the constructor builds `MyTreeHelper` as an `EditorSelectTreeHelper` over `EDataType.Campaign`, `EDataType.AdGroup` and `EDataType.Creative`. When `radioButton_Empty` is checked, the search puts a `TreeViewSearchExist` under `TreeViewSearchType.IsExist`, with `ExistStatus` set to `NotExist` and `Type` set to `EDataType.Vcclink`. The sibling add windows are being switched to Account, Plan and Group, and some of them have their empty check being pointed at their own record type. This window should match them. For this window, the empty filter should test for `EDataType.IOS`.

I'll keep the inline type array and only change its members. That matches how several sibling windows build their helper, and a shared constant would be a wider refactor. The `IsExist` key and the `NotExist` status stay as they are. Only the target type changes. I still need to check whether the Save logic or any other code reads selected nodes by the old types. It probably should now read Group nodes. A test should confirm that the tree shows the account, plan and group levels, and that "empty" returns only groups with no IOS records.